A channel restricted to a period that crosses midnight, such as "22:00-02:00", loses the after-midnight part of its evening: a show starting at, say, 01:00 is skipped instead of being kept as part of the period that opened the night before. Those shows should belong to the preceding evening's window. Separately, one-show-only mode keeps a show that ends exactly at the requested time, so two shows can come out where only the running one is wanted.

The period check builds xPeriodStart and xPeriodEnd from the date the show starts, formatted as dd/MM/yyyy. When the end is not after the start, it moves the end to the next day. That only covers the evening side. A show starting at 01:00 on day D gets the window D 22:00 to D+1 02:00, so times.Start < xPeriodStart marks it Crap. The fix is to decide which night the show belongs to. If the period wraps and the show starts before the same-day end time, I move xPeriodStart back one day. Otherwise I keep moving xPeriodEnd forward as now.

Order matters. The comparison must use the unshifted same-day end, so it has to come before the end is pushed. A show starting exactly at the end time falls into the forward case and is then before the start, so it is skipped. I considered anchoring the date differently, but that would disturb non-wrapping periods, which this leaves alone. A show that begins before the end but runs past it still meets the existing times.Stop > xPeriodEnd handling. The test configures a "21:30-06:30" channel and expects a 06:00–07:00 show to come out as 06:00–06:30, which pins this down.

In one-show-only mode, timediff > showlength still keeps a show whose length equals timediff, meaning it ends exactly at the requested time. Changing this to >= drops it and leaves only the show actually running then.